During the fire free-spins feature the game has no animated symbol set of its own to draw with. Fire symbols cannot animate, and any code that reaches for that set probably hits an empty reference. The fire free-spins symbols should be loaded at startup alongside the main and ice sets, so the feature renders and animates like the others.

Today the setup allocates pAnims_MainSymbols and pAnims_FSIceSymbols with 16 slots each. One loop bounded by _MAIN_SYM_NAMES.Length then fills each slot with CreateAnimatingTileMapFromTextureString. The fire free-spins symbol array is never allocated or filled in this block. It is probably declared elsewhere and left null, which explains the missing fire animations. Its read sites still need a look to confirm they expect a fully populated 16-slot array.

I'll allocate pAnims_FSFireSymbols with 16 slots. I'll fill it in the same loop from _FS_FIRE_SYM_NAMES[i], rather than in a separate loop over that list's own length. Sharing the loop keeps all three sets indexed by the same symbol id, as the comment about growing the lists together asks. The catch is that the fire name list must be at least as long as the main list, or the loop indexes past its end. The comment implies 16 entries each, but that is worth checking. I'll reword the comment so it covers all the allocations. A test should initialise the machine and assert that every entry of the fire array is non-null and built from the fire name at the matching index.